The COM interop interface declarations in the Comm32 namespace mark hidden and non-browsable members by casting the flag enum to a short before passing it to the type-library function attribute. This is noisy, hides intent, and is inconsistent with the rest of the interop code, which is moving from raw numbers and casts to named flag values. I want these declarations to state the hidden and non-browsable flags directly, with no casts and no change in meaning. Readers should be able to tell at a glance which flags apply, and the interop metadata should stay equivalent.

In this interface, every member that carries TypeLibFunc takes an argument of the form (short)(TypeLibFuncFlags.X), or (short)(TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable) for the pairs that combine flags. ShowAboutBox is hidden. The TrialVersion accessors are hidden and non-browsable. The rest are non-browsable only: PortOpen, CDHolding, CTSHolding, DSRHolding, CommEvent, CommID, InBufferCount, OutBufferCount, Input, Output, InstalledDrivers and PortExists. The enum names are already written out, so the cast adds nothing for the reader. It only routes the value through the short-taking constructor of TypeLibFuncAttribute.

The attribute has a constructor that takes the flag enum directly, so the cast was never needed. It probably comes from a style of interop declaration that passes everything as a number. The sibling Comm32 files and the NSPlay interface still use bare literals like 0x40, 0x400, 0x440 and ((short)(1024)). Those are being rewritten to named flags at the same time. If this file kept its casts, it would be the one odd form left among them. Passing the enum keeps the flags type-checked, and the declarations read the same way across the related files.

I am dropping the cast rather than swapping the enum names for numeric literals, even though the code suggests that option. Numbers are exactly what the other files are moving away from. I am also not introducing a local alias or a shortened using for the namespace. The file uses fully qualified System.Runtime.InteropServices names throughout, and I want to keep that style and change only the argument form. The DispId values, MarshalAs annotations, In/Out parameter attributes and member order all stay as they are.

The combined flags are the case to check. FHidden | FNonBrowsable is a bitwise OR on a [Flags] enum, and its result is still TypeLibFuncFlags, so it binds to the enum constructor without a cast. The numeric values do not change. The sibling files map 0x40 to FHidden, 0x400 to FNonBrowsable, and 0x440 to the pair, which matches the flags named here. One subtle point is that the attribute's metadata now records the enum-typed constructor instead of the short-typed one. TypeLibFuncAttribute.Value returns the same TypeLibFuncFlags either way, so runtime reflection should see no difference. Any tool that inspects raw custom-attribute constructor signatures would see a different overload, though. I should probably check whether anything in the project compares those signatures.

No other code in this file needs to change, because members without TypeLibFunc are untouched. I still need to go through the remaining Comm32 and NSPlay declarations that are part of this effort and confirm each rewritten literal maps to the same flags. That includes the TypeLibType values such as 0x1050 and 16, which become TypeLibTypeFlags combinations. A cast or literal left in one file would undercut the consistency I am after.

For testing, a reflection check over this interface should pin the behavior down. For each member that carries the attribute, read TypeLibFuncAttribute.Value and assert it equals the expected flags: FHidden for ShowAboutBox, FHidden | FNonBrowsable for the TrialVersion pair, and FNonBrowsable for the others. Values that match before and after show the cleanup is purely cosmetic. The same check should also confirm that DispId values are unchanged and that no member gained or lost the attribute.